Errors logged from the data-access code carry several different layer labels depending on which file they come from: some say `DalcLayer`, others `DB`, `DataAccess` or `DataAccessLayer`. All of these mean the same layer. Anyone reading or filtering the logs has to know every variant to find data-access failures, and it is easy to miss some. Every data-access error should be tagged with one consistent layer value, so one filter catches them all. The status codes and the messages written should not change.

In this file, three methods handle failures the same way: `LoadForErsalCashList`, `CashArticleLoadFroErsal` and `FetchTickErsalCash`. Each catch block sets an operation status and calls `Logger.Log` with `Logger.LogLayer.DalcLayer`, the exception, and a string naming the method signature. The first two methods have three nested catches. The inner one sets `CanNotAccessDB`, the middle one sets `InvalidArgument`, and the outer one sets `UnhandledError`. `FetchTickErsalCash` has two catches, setting `CanNotAccessDB` and `UnhandledError`. So there are eight log calls here, and all of them use `DalcLayer`.

The problem is not in this file alone. The sibling data-access files use `LogLayer.DB`, `LogLayer.DataAccess` and `LogLayer.DataAccessLayer` for what is plainly the same layer. That probably built up as different people wrote different files and each picked whichever member sounded right. Whatever the cause, a log query for data-access errors now has to list four names.

I'm settling on `LogLayer.DAL` everywhere. It is short, and it fits the `GeneralDAL` naming these files already use. Another option is to make the logger treat the old members as aliases of one value. That would leave the call sites inconsistent and keep the confusion in the source, so I'd rather fix each call site directly. Before I start, I need to check that the `LogLayer` enum actually has a `DAL` member, and add it if it doesn't.

I also have to decide what happens to `DalcLayer`, `DB`, `DataAccess` and `DataAccessLayer` themselves. If they are removed, every remaining reference in the project has to move to `DAL` first, or the build breaks. The compiler will then find any call I miss. If they stay, the build won't catch missed call sites, so I'd need a project-wide search for each name. Either way, I need to check whether any non-data-access code uses those members for its own purposes before I change or remove them. While touching the sibling files, I can also drop a using directive that is no longer needed, such as `cynevo.CacheApp` in one of the Anbar files, if nothing there still depends on it.

The change has to be narrow. Only the layer argument moves. The status assigned in each catch stays the same, and so does the method-description string passed to the logger. The surrounding control flow stays the same too: the `dr.Close()` and `cn.Close()` calls, and the note that partial results stay in `axCashlst` when `CanNotAccessDB` is returned. Some description strings elsewhere don't quite match the method they sit in, but fixing those is a separate matter and I'm leaving them alone. One outside effect: any dashboard, alert or log filter keyed on the old layer names will stop matching. Those need updating alongside this change.

For verification, the first check is that the solution builds. A useful test forces each method down a failure path and asserts that the logged entry carries the `DAL` layer. For example, give `LoadForErsalCashList` an unreachable connection to hit the `CanNotAccessDB` branch, or a malformed filter for the argument branch. The same test should also assert that the returned `OperationStatus` is unchanged. That pins the behaviour so the layer value can't drift back to one of the old names.